Several symbol-editing bugs in the drawing module. While a symbol is being moved, updating it can refer to whatever figure is currently selected rather than the symbol being moved. After a symbol is updated or its labels are refreshed, it stays in the document's selection set, so later operations can act on stale selections. A symbol whose property-changed handler is wired more than once fires duplicate updates. When picking circles near a rectangle, a rotation handle from an earlier circle can carry over to the next one. All of these should behave correctly.

AggiornaSimbolo always sets insert from selectedFigure as vdInsert. When the state is Stato.SpostaSimbolo, insert already holds the symbol being dragged, and selectedFigure may not be that symbol, so the update can go to the wrong insert or to null. My plan is to skip that assignment only in the move state and keep the current behaviour in every other state. Both AggiornaSimbolo and AggiornaEtichetteSimbolo leave `selection` filled in vdraw.ActiveDocument.Selections. I'll remove that selection from the document at the end of each method, because otherwise the selection set keeps growing and later picks or deletes may act on it. I still need to confirm that RemoveItem is harmless when the selection is not registered.

When a symbol is set up, the code subscribes simboli_PropertyUpdated to its PropertyUpdated event. If that setup runs again for the same symbol, for example on re-insertion, the handler gets attached twice and each change is handled twice. The usual fix in C# is to unsubscribe right before subscribing, which is a no-op the first time and keeps exactly one subscription.

In the loop over circles, handle is assigned only when the circle has the ManigliaRotazioneRettangolo XProperty, so a later circle without that property reuses the earlier handle. I'll reset handle to null at the start of each circle branch.

Tests should cover these points:
- moving a symbol while a different figure is selected updates the moved symbol;
- the selection set is empty of `selection` after the two update methods run;
- a property change fires the handler once after repeated setup;
- a circle without the property yields a null handle.